ReadData accepts a time index equal to SnapShots, although valid snapshots are numbered from zero. Such a call should return null, as the method's contract says it does for out-of-range indices. It should not go on into the version-specific readers with a time step that does not exist.

ReadData guards with timeIdx > SnapShots. If SnapShots is a count of zero-based time steps, then timeIdx == SnapShots passes the guard. It is then handed to ReadDataWC_ByPar, ReadCell_084, or the older ReadData083 paths, which probably compute an offset past the last record. Depending on the reader, that means reading garbage or throwing. The fix is to make the guard exclusive, timeIdx >= SnapShots, and to reword the summary so it says null is returned when timeIdx is not below SnapShots.

I keep the check at this single entry point instead of adding bounds checks inside each reader, because all the version branches pass through here. Negative indices are not handled by this guard, and I leave that alone. I still need to look at whether any callers deliberately pass SnapShots as a sentinel. A test should check that timeIdx = SnapShots − 1 returns data and timeIdx = SnapShots returns null.